Before each pencil spawn, callers have to remember to take the current pencil out of menu (UI) mode themselves. If any spawn path forgets, a pencil previewed in the menu goes back to the pool still in UI mode. Later it can come out of the pool as a game pencil that still renders like a menu preview. Switching pencils should always return the old one to the pool as a normal game pencil, no matter who triggers the spawn.

Right now PNL_PencilSelect calls PencilInstance.SetUi(false) in two places before DrawingManager.Inst.SpawnPencil. One is the path that spawns Game.Inst.CurrentPencilPrefab. The other is UpdatePencil, which then sets the new instance to SetUi(true) for the preview. SpawnPencil recycles the current PencilInstance through Pooling.Recycle without touching its UI state. Every caller is therefore responsible for resetting it, and any caller elsewhere that forgets leaks a UI-mode pencil into the pool. I'll move the reset into SpawnPencil, inside the existing PencilInstance check, right before recycling. The calls in this panel then become redundant and I'll remove them. That also keeps the null guard in one place instead of relying on PencilInstance being set whenever the panel runs.

UpdatePencil still sets the new instance to UI mode after spawning, so the preview keeps working. Other callers of SpawnPencil probably need a look for their own manual resets. A test should switch pencils in the menu repeatedly, then close the menu. It should check that every pencil taken from the pool is out of UI mode, and that the freshly spawned game pencil is too.